The ribbon and menu code holds the current workspace in a field whose name, LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK, says nothing about what it is. That makes the command wiring hard to read and review. The field should get a readable name that says it holds the workspace, and unused using directives should go. Behaviour must not change.

In RegisterStockCommandInfosWithMenuItems I get the Commands collection from the workspace held in LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK. I look up CommandInfo objects by name or shortcut and put them on menu item Tags. For Application_CameraView_Right I also pass that same workspace as the first entry of Args, followed by an empty string. The field is declared in another part of this partial class, so I can't rename it only here. I'll rename the declaration to _workspace, the name the other form files in this class are moving to, and update every place that reads it. The Commands class uses activeWorkspace for its own field, and that stays a separate member. The using AldaVio.Core directive looks unused after the rename, so I'll drop it. If something from that namespace is still needed, the build will tell me.

This is a rename, so the same object has to flow everywhere it did before. That matters most for the Args array, because the camera-view command probably casts its first argument to a workspace. A compile check is the main guard here. I'd also like a small test that registers the stock commands and checks that the Application_CameraView_Right CommandInfo has the workspace at Args[0] and "" at Args[1]. It should also check that the Tags still resolve to the same commands as before.